In a local (non-network) session the game never leaves the lobby by itself. Every human at the machine can mark themselves ready and still nothing happens. The session should start the game once all the humans present are ready, the way a network host would. An attract-mode lobby with only robots should stay in the lobby and not start on its own.

Right now the session's Update only advances RoundSettings.ElapsedTime. Nothing in it looks at the lobby. So when the session is InLobby and every player has confirmed, no code moves it forward. In a network session the host does that step, but a session on one machine has no host to do it. My plan is to have Update check for SessionState.InLobby and call StartGame once everyone is ready. Polling in Update fits how the session already keeps its clock, and it also catches readiness that comes from any path, not only the path I would otherwise hook.

The readiness check goes over the session's players. It looks only at players where IsHuman is true and requires each of them to be in PlayerState.Ready. Robots are never waited on. If no human is present at all, the check returns false, so an attract-mode lobby never starts itself. Once StartGame runs, the state should leave InLobby, which keeps it from firing again. I still need to confirm that StartGame actually changes the state. Tests should cover three cases: all humans ready, one human not ready, and robots only.